The job type and customer group screens are near copies of each other: a name grid, a name field, Kaydet, and Güncelle/Sil in the grid menu. I want them to share one implementation so a fix lands in both. Today the tests only check that some error appears on an empty save, so the exact wording users see for each screen ("İş Türü Adı Girin", "Grup Adı Girin") could silently change.

The shared helper EkleGuncelleSil clicks Kaydet with an empty name and only asserts that txtAdi's ErrorText is not empty. That was enough while each form hard-coded its own message. Once both screens use a common form, the message is built from the screen's title plus " Adı Girin". A wrong or misspelled title would still give non-empty text and pass. So I add an expected-text parameter and assert equality: "İş Türü Adı Girin" for FrmIsTuru and "Grup Adı Girin" for FrmGrup. I pass the string in from each test rather than reading it back from the form, because reading it back would only compare the form with itself.

The harness needs a change too. Ekran.Alan and Ekran.Calistir look up private fields and handlers with GetType() on the concrete class. Private members declared on a base class are not returned that way. FrmIsTuru and FrmGrup will probably only derive and pass arguments, so txtAdi and btnKaydet_Click live on the base. The lookup has to walk up BaseType until it finds the member. If a name is mistyped, the walk runs past object and throws, so the test fails loudly. Add, rename and delete flows should keep passing unchanged for both screens.